Several pages build their API request addresses by pasting the user name, licence number and company name straight into the query string. When one of these contains a space, an ampersand, a plus sign, a hash or similar characters (company names often do), the request no longer says what was meant. A parameter is cut short or split, the server gets the wrong company or user, and the call fails or returns the wrong data. These three identifying values should reach the server exactly as stored, on every page that sends them.

Every request on this page is built with an interpolated string: the API URL or a relative path, then `kullaniciAdi={_kullaniciAdi}&lisansNumarasi={_lisansNumarasi}&sirketAdi={_sirketAdi}` and then call-specific values such as `evrakSeri`, `musteriKodu` or `stokKodu`. Nothing is encoded. This covers GetEvrakDetay, GetMusteriBakiye (the relative path on a client with `BaseAddress` set), GetSonEvrakSeri, GetSonEvrakSira, GetOdemeTipleri (called from two places), GetOzelKodlar, GetMusteriOzelKodu, GetDovizTipleri, GetStokBirimleri and GetMusteriDovizTuru. A comment above the GetEvrakDetay call already says that query values go in exactly as they are.

The cause is that raw text is treated as URL syntax. A company name like "A & B Ltd" ends the `sirketAdi` value at the ampersand and starts a new parameter. A `+` is read back as a space, and a `#` cuts off the rest of the query. The three identity values travel with every call, so one awkward company name breaks the whole page. They are also the values least under the control of the person using the screen, since they come from settings and login rather than from an entry field.

I will wrap each of the three in `Uri.EscapeDataString`, inline, at every call site. `EscapeDataString` throws on null, while interpolating null today gives an empty string. Adding `?? string.Empty` keeps that result, so a missing value still sends an empty parameter and does not throw inside the try block. I prefer `EscapeDataString` to a form-style encoder because it writes spaces as `%20`, which the server's query binding decodes the same way. It also percent-encodes non-ASCII letters common in Turkish company names as UTF-8 bytes. A shared query-builder helper would be tidier, but these calls are spread over several pages with different client setups (some absolute, some relative to `BaseAddress`, one built by string concatenation). An inline wrap changes the least and keeps every call readable at a glance.

The same pattern appears on other pages, so the fix has to go there too: SiparisSevkPage's balance, series, sequence and payment-type calls, the Fatura page's GetEvrakDetay, GetSonEvrakSeri and GetSonEvrakSira, and the page that builds GetEvraktakiAraToplamFatura and the concatenated GetEvrakMaster address. GetEvrakMaster needs each of the three identity fragments wrapped on its own. I will also search the rest of the project for `kullaniciAdi={_kullaniciAdi}`, because more pages probably share the pattern. The licence number also goes out as a `LisansNumarasi` header on some clients. I leave that alone, since headers are not subject to query parsing.

The other query values (`evrakSeri`, `evrakSira`, `musteriKodu`, `stokKodu`, the type codes) are outside this task. They are still interpolated as before and deserve their own look. The GetEvrakDetay comment should probably be reworded afterwards so it no longer describes all values as sent untouched.

A test should send a company name and user name that contain a space, an ampersand, a plus sign and a Turkish letter, and check that the server, or a stub handler standing in for it, receives exactly those strings in the right parameters. It should also confirm that a null user, licence or company produces an empty parameter and no exception, and that plain alphanumeric values produce the same address as before, so existing installations see no difference.